A book's author list and the author text shown for the record's author field are parsed by two separate copies of the same rule. The book's relative path is also built locally instead of with the shared INPX logic. Either copy can drift from the other. Each rule should live in one place so authors and paths always agree.

Today AuthorsList splits the raw author field on ':' and each part on ',', trims the pieces, joins them with spaces and drops empty names. RecordBase's value-for-display code does the same for desc.author with nearly the same LINQ chain. I plan to add one static helper, AuthorNames, on RecordBase. Both the display switch and AuthorsList will call it, and AuthorsList keeps its lazy caching in authors. The helper splits without RemoveEmptyEntries. That gives the same output, because empty and whitespace-only pieces are still trimmed away and dropped by the != "" filters. A test should cover "Last,First,Middle:", trailing colons, doubled commas and whitespace-only parts, and check that both paths return the same names.

fullKey currently chooses between fileName and CombinePath(fileName, entryName), depending on whether the Folder field is set. I want it to call InpXml.fullKey(bookLine) so there is one definition of a book's key. I still need to check that InpXml.fullKey gives the same result for both the archived and the plain-file cases. bookPath builds on fullKey, so it follows whatever that returns.